The chain bolt hit-react test in the Tests.Combat namespace imports a namespace it probably no longer needs and spells out the full Game.GameData qualifier on every mention of AIBehaviorType. This makes the assertions noisy and harder to read. The test should read cleanly, with the imports matching the types it actually uses. The test's behaviour and what it asserts should stay exactly the same.

The test builds a list of AIBehaviorType values seen during OnPreImpact. It then asserts that the only behavior hit was Attack and that the controller is in HitReact once health drops. Each of those three mentions is written as Game.GameData.AIBehaviorType, while the file imports Game.AI. AIController and Health are used unqualified, so the file will only compile with Game.AI gone if AIController lives under Game rather than Game.AI. I still need to check that before dropping the import, and confirm nothing else in the file relies on Game.AI. Tests.AI.AITest.RunUntil is fully qualified, so it does not depend on that using.

I'll swap the Game.AI import for Game.GameData and shorten the three AIBehaviorType references. The other route would keep Game.AI and add Game.GameData alongside it, but an unused import is the clutter I'm trying to remove. I also need to check that no type named AIBehaviorType exists in another imported namespace, or the short name would be ambiguous. No behaviour changes, so no new test is needed. The existing assertions on behaviorsHit, the current behavior type, the bolt returning to Idle, and an empty error log must still pass unchanged.